Two spots in the Android activity code are harder to read than they need to be. The screen-size calculation carries a cast that adds nothing, and the permission setup compares the SDK level against a bare number. I want both cleaned up without changing behaviour.

The screen-metrics code computes `h` and `w` as the longer and shorter sides in scaled-density units. It wraps each `Math.Max`/`Math.Min` result in a `(float)` cast. Since the results go straight into floats, `realHeight`, `realWidth` and `density` are probably floats already. That means the float overloads are chosen and the cast is noise. I still need to check those declarations, because if any of them is a double, dropping the cast will not compile. The compiler will catch that, so it is low risk. The values fed to the zero-guarded `ScaleW`/`ScaleH` division stay the same.

`InitPermissions` casts `SdkInt` to int and compares it against 29 through a fully qualified `global::Android.OS.Build` path. I prefer comparing the enum with `BuildVersionCodes.Q`. It is the named code for API 29, so `>=` keeps exactly the same threshold and says which release is meant. Writing `Build` unqualified needs `Android.OS` in scope, so I have to confirm the file's usings cover it and that no other `Build` type clashes. Both branches request the same permissions, so runtime behaviour does not change. A check should confirm the build succeeds and the permission list is the same on devices on either side of API 29.